The tooltip display time on the settings and A-TC tooltips (and the TCR tooltip) is borrowed from a measurement-timeout constant. Tooltip timing should stand on its own at the same 30 seconds. Then changing how long a measurement may take cannot silently change help popups.

Right now Setting_toolTip and ATC_toolTip take their AutoPopDelay from VALUE_MEAS_TIMEOUT, which is declared as 30000 among the instrument reading values. TCR_toolTip, set up in another file of the same form class, does the same. That ties two unrelated things together. The name says measurement timeout, yet here it only controls how long a balloon stays up. It also puts a code-defined constant into designer-generated initialization. The WinForms designer tends to rewrite that as a literal or fail to round-trip it.

I'll write the literal 30000 in each tooltip setup, so the popup behaviour stays the same. Then I'll drop the constant rather than keep it half-used. Before removing it, I still need to search the project for any other reference, probably none. A check should confirm the build succeeds, the designer opens the form, and all three tooltips still show AutoPopDelay 30000.